The device warehousing admin page no longer lines up with the reworked business layer. Loading the code list, saving a new warehousing entry and binding the device grid all call BLL methods in their old form, so the page does not build or run cleanly. It should work against the current business layer and behave exactly as before: same dropdown, same grid, and the same alert when an operation reports an error. Sibling admin and show pages need the same treatment.

Today the page stores results in dsinfo and trinfo and checks strException to decide whether to alert the user. viewCode fills ddlCodeMod from lscodeBLL.SelectCode(). The save handler calls warehousingBLL.insWarehousing with about twenty arguments. gv1bind calls warehousingBLL.SelectDevice(). The business layer is moving to new classes under SB.BLL, and their return types are probably not the dsinfo/trinfo shapes this page expects. I could rewrite every caller around the new result type, but that would touch all the strException checks and alerts. It is less invasive to wrap each call in GARTATRO.DAL_SQL.OlderInfo.Old(...), which adapts the result back. The other pages use the same approach, for example SBStorage().SelectStorage and SBLoss().SelectLossLenderId. For the insert I create a new SB.BLL.SBWarehousing() and call InsWarehousing. The device listing probably moves to the select_Device name on the existing warehousingBLL. I still need to confirm that name and its return type.

The main edge case is the unit price. InsWarehousing takes a decimal, while unitprice here is probably a string, so I convert it with Convert.ToDecimal. That throws on blank or non-numeric input, and unlike the date conversions elsewhere it passes no culture such as mg.cu(). The existing input validation needs a look. A test should save a device with a valid price and confirm it is stored. It should also force a failure and check that strException still reaches the alert. Finally, it should confirm that ddlCodeMod and the device grid still populate.